The path processing code is hard to read and maintain because many of its members have meaningless or numbered names. Examples are the vector type used for expression-backed coordinates, the ncMove fields a, ig, ih, B, b, ic and ie, and clone helpers such as Clone2, Clone3 and Clone4. NaN is also produced in an obscure way. I want these renamed to descriptive names without changing any behaviour, so the parser and move code can be understood and safely extended.

In this parser file, a move's custom-plane vector is built as a PathProcessor.Vector32. The Fill helper takes that same type and writes both a numeric component and an expression string for each axis. A number that is not invariant yields NaN as the component value, and the expression text is kept alongside it. The name Vector32 says nothing about this. I'm renaming the type to VectorExpression because that describes what it holds: components that may be expressions evaluated later. Elsewhere the type is used for Offset and OffsetAngles in StartState, so every reference has to move together. The same goes for the ncMove field renames (a to CustomPlane, ig/ih to BevelStart/BevelEnd, B, b, ic and ie to StartParameter, EndParameter, RadiusOffset0 and RadiusOffset) and for collapsing Clone2, Clone3 and Clone4 into plain Clone. PolygonizeArc reads the custom-plane normal and needs the new name too. The remaining call sites in files I haven't touched still need a check.

In Number, the fallback for a non-numeric word is Math.Sqrt(-1.0), which is NaN, but only in a roundabout way. double.NaN says it directly and gives the same value, so callers that test for NaN keep working. Nothing about parsing should change. IsNumber still decides whether an expression is stored, and the custom plane is still created only when one of the CustomPlane words is present. A test should parse a block with a numeric custom plane and one with an expression. It should then check that the components and expression strings match what they were before, and that non-numeric words produce NaN.